CharacterArt spawns its torch end effect and its power-up effects with Instantiate calls that carry redundant "as GameObject" casts. They add noise and probably trigger redundant-cast warnings. The wanted result is cleaner spawning code that behaves exactly as it does today.

Right now the torch end effect is created by instantiating `_data.torchEndPFX` under `torchBeamAnimator.transform`. The power-up switch picks `characterCoinPFX`, `characterPowerPFX` or `characterScorePFX` from `DesignManager.Instance` for CoinFrenzy, SuperCharge and SuperScore. Every one of these results goes through `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given, so if those fields are declared as GameObject the cast does nothing. It only dates from the old non-generic overload that returned Object.

My fix is to drop the casts and leave each call as it is. The parent argument, the local position of 5 on z and the switch cases stay untouched. The one thing I need to confirm is that `torchEndPFX` and the three DesignManager fields really are typed GameObject. If any is typed Object, removing the cast would break the assignment to `torchPFX` or `PFX`, so I have to check those declarations. No other code needs to change. A quick play check that each effect still spawns and attaches correctly is enough.